The custom-drawn control's paint routine leaks GDI objects. On every repaint it creates brushes and a string format and never releases them. Because repaints are frequent, handle usage grows over the life of the tool. Painting should clean up after itself and look exactly the same.

The OnPaint-style routine takes the ClientRectangle and fills it using a SolidBrush built from BackColor. It then works out a text color, builds a StringFormat that centres the text both horizontally and vertically, and draws Text with a second, new SolidBrush. None of these three objects is disposed. Each one wraps an unmanaged GDI+ handle, so they pile up until the finalizer happens to run. That matters in a control that repaints often.

I'll wrap each of them in a using block so it is released as soon as its draw call finishes. Calling Dispose by hand at the end would be skipped if a draw call threw, so using blocks are the better fit. The text-color logic in between stays untouched. The rendered output is unchanged, so there is nothing visual for a test to pin down. A useful check would be that repeated painting leaves the GDI handle count stable. It's worth looking at the other custom-drawn controls for the same pattern.